The .NET wrapper uses several names for the same native completion code. Some wrappers compare results against `RetCode.OK`. Others compare against `mtCompletionCode.OK`. The public API, for example `Cloud.ValidateTemplate`, exposes `CompletionCodes`. This makes the interop layer hard to read. It invites mismatched comparisons and keeps internal enum names alive beside the public one.

The wanted outcome is that every native call's result in the Cloud wrapper is typed and checked as `CompletionCodes`, the same as the Marker and Cameras wrappers and the P/Invoke declarations. Behaviour must not change: any result other than OK still raises `MTException`.

Every Cloud member that calls into the native library follows the same pattern. This covers the `Tooltip2CloudXf` getter and setter, the `ReferenceCloud`, `ReferenceCamera`, `IsCloudRegistering`, `Name` and `JitterFilterCoefficient` setters, the identified-XPoints getter, add/remove template XPoint, `ResetIdentifiedXPoints`, and `StoreTemplate`/`RestoreTemplate`. Each one compares the `Module1.Cloud_*` return value with `RetCode.OK` and calls `MTException.CreateException()` otherwise. `ValidateTemplate` is the exception: it casts the native result straight to `CompletionCodes` and returns it without throwing.

So within this one class, the same native result is treated as `RetCode` in most places and as `CompletionCodes` in one. Across the wrapper, the Cameras code uses a third name, `mtCompletionCode`. The P/Invoke declarations in `Module1` are being retyped to return `CompletionCodes`, the public enum. Once that happens, the comparisons against `RetCode.OK` either stop compiling or only keep working through an implicit relationship I would rather not rely on. The root issue is simply that there is no single type for "what the native call returned".

I could keep `RetCode` as a using-alias or cast each result to it. That would leave the two-name situation in place and add noise at every call site. Aligning on `CompletionCodes` is better. It is already public, `ValidateTemplate` already returns it, and the extern declarations will return it directly. Each check then becomes a plain enum-to-enum comparison with no cast. The Marker and Cameras wrappers get the identical treatment, so the whole layer reads the same way.

The main edge case is numeric agreement. `CompletionCodes.OK` must have the same underlying value that `RetCode.OK` had, and the enum's underlying type must match what the native functions return. Otherwise a successful call could be read as a failure, or the reverse. I need to check the enum definitions before relying on this. `ValidateTemplate` keeps its explicit cast. With the extern already returning `CompletionCodes`, that cast is probably redundant but harmless, and it is not worth touching here. Its comment mentions the old name, so I will reword it to match. Nothing else in control flow changes. Null arguments still fail on the `Handle` access before any native call, and the `camera == null` branch in the identified-XPoints getter still passes 0.

Beyond this class, every `Module1` extern for the `Cloud_*` functions needs its return type switched to `CompletionCodes`, as the Camera externs are. The Marker, Cameras and any other wrappers need their `RetCode`/`mtCompletionCode` comparisons updated. Once nothing references the old enums, I should look at whether they can be deleted or need to stay for outside callers. Stale comments that name `MTE_Success` or the old types should be brought in line as well.

For tests, the build itself is the first check: no remaining references to `RetCode` or `mtCompletionCode` in the wrappers. Behaviourally, a test should drive a Cloud setter, such as `Name` or `JitterFilterCoefficient`, against a valid handle and expect no exception. A call that the native side rejects should still surface as `MTException`. `ValidateTemplate` on an incomplete template should return the same non-OK `CompletionCodes` value as before, not throw. That pins down both the success path and the unchanged failure semantics.